When the camera bounds are smaller than the visible area, the smooth 2D camera fails to center. On the vertical axis the view snaps against the top edge instead of centering, and the horizontal centering check is fragile. With bounds smaller than the view on either axis, the camera should sit centered on those bounds, so small rooms look right.

Right now, for each locked axis, the camera position is clamped so the view edge never passes the min bound, and then clamped so it never passes the max bound. When the bounds are narrower than the view, both clamps fire and the max clamp runs last, so the view hugs the max edge. On x there is a fallback that centers, but only when the already-clamped position has the view overlapping both bounds. That does not hold after the max clamp, which leaves the view edge exactly on the max bound, and it is an indirect way to ask whether the bounds fit. On y there is no fallback at all, and a comment even records that the max clamp wins.

I'll state the condition directly. On x, if cameraBounds.size.x is less than horzExtent, I center on the midpoint of the bounds. On y, I add the same check using cameraBounds.size.y and vertExtent, placed after both clamps so it overrides them. The outdated comment goes. When the size equals the extent, the two clamps already agree, so nothing changes there. A test should use bounds smaller than the view and assert the camera lands on the bounds midpoint on each locked axis. With larger bounds, clamping should behave as before.